In BattleModel, several local variable names say the opposite of what they hold, which makes the targeting code easy to misread. The friend-selection methods (GetMinHpFriends, GetMinPerHpFriends, GetDeadFriends) store the caller's own side in a variable called enemyList. The loop that collects opposing roles carrying a JihuoBuff uses the vague name role_1. The names should match what the variables hold, and battle behaviour must not change at all.

The selection logic is correct, but its names mislead. In GetMinHpFriends, GetMinPerHpFriends and GetDeadFriends, the expression isFriend(role) ? friends : enemys picks the caller's own side, yet the result goes into enemyList. Anyone reading quickly would assume these methods iterate over opponents, and that kind of misreading is how real targeting bugs creep in. In the JihuoBuff collection loop near the top of the class, the array is chosen with !isFriend(role) ? friends : enemys, which is the opposing side, as the comment above it says. There the loop variable is called role_1, which tells the reader nothing and sits awkwardly next to the role parameter.

I'm going to rename the locals only. In the three friend methods enemyList becomes friendList, and in the buff loop role_1 becomes enemy. I could factor the repeated ternary into a helper that returns a side, but that would touch more call sites and mix a structural change into what should be a pure readability pass. I'm also leaving the existing enemys field spelling alone, because renaming a field would ripple beyond local scope. Other files are getting similar readability cleanup of vague local names, so this fits that effort.

Because nothing semantic changes, there are no new edge cases. The null and Hp checks (Hp > 0 for living roles, Hp <= 0 for dead ones) and the side selection stay exactly as they are. A test should pin this down: for a friendly caller and for an enemy caller, each of these methods should still return roles from the same side, with the same filtering, as before.